Several test classes repeat the same four-step sequence to open a fresh main window: clear the static FullyLoaded flag by reflection, construct fclsMain, show it and pump events. That duplication is easy to get wrong when copied. Each test should be able to start the main window, as at program start, in one consistent way.

Right now every fixture constructor, and the restart-style tests that close or dispose the window and open a new one, reaches into fclsMain's private static FullyLoaded field to set it false. Each then does new fclsMain(), Show() and Application.DoEvents(). Only one copy carries the comment explaining why the flag must be reset: the last Load leaves it set, so a new window would otherwise not start unloaded. If a copy drops the reset, settings-restore tests could silently check a half-initialised state.

I'll move this into the shared TestWork helper class, next to the temp-directory helper, as a static method that returns the shown window. The explanatory comment goes into its doc summary. TestWork needs System.Windows.Forms for Application. Every call site then becomes a single assignment, including those after main.Close() and main.Dispose(). The behaviour and order stay exactly as before, so the existing assertions on restored combo, tab and date values should pass unchanged.